The runtime settings do not include the vendor. There is no way to read or persist a Vendor value stored with the other runtime language values under UCSettings\RunTime. Code that needs to know the vendor has no setting to consult, so this value needs to be loadable and savable like its neighbours.

The key-setting table maps each EnviromentSettingName to a registry subkey and value name. The runtime group already holds NLSOSLang, QOSLang and ActiveLanguage, each registered under "\\UCSettings\\RunTime" with the flag false. A Vendor enum member is being added next to ActiveLanguage. Without a matching table entry, the layered readers probably would not load it, and writing it back through the local registry layer would find no key setting. So I register Vendor in the same place, with the same subkey and the same false flag as its siblings. I keep it in the RunTime block rather than General, because it is runtime-determined data like the language values.

I still need to check that the shipped default.reg supplies a Vendor value. If it does not, reading may fail and send startup into the recovery path. I also need an accessor on the manager. A test should set Vendor, then reload through a fresh instance and assert that the stored value round-trips.